The Ricardo marketplace connector no longer builds against the current shared libraries. Several shared APIs have changed. The Zahlungsart, Condition, MediaFileType and StornoReason enum members have been renamed. ZahlungsartEinstellung is now built from its payment type through a constructor. The named parameters of UKurs.GetKurs and Converter.Convert have changed. Bestellung offers Clone in place of DeepCopy. In addition, LanguageCode is now ambiguous between namespaces. The connector needs to compile again against these libraries and keep its behaviour for payment notes, condition mapping, image formats, cancellations and order splitting.

Today this class refers to shared-library names that no longer exist. It uses `Zahlungsart.Ueberweisung`, `Condition.simply_new`/`refurbished`/`non_functional`/`used`, `MediaFileType.Png/Jpg/Gif`, `StornoReason.Kaeufer` and `Bestellung.DeepCopy()`. It builds `ZahlungsartEinstellung` with an object initializer setting `Zahlungsart`. It passes `wawiWaehrung:` to `UKurs.GetKurs` and `wawiShopWaehrung:` to `Converter.Convert`. Each of these now fails to compile, because the libraries use different member and parameter names.

The fix is a mechanical alignment, not a redesign. The bank-transfer member is now `Zahlungsart.Überweisung`. I have to update every place that references it: the supported list, the two "Hinweise zur Zahlung per Überweisung" blocks, and the two `PaymentCondition.AgainstIBAN` switches. If I missed one, it would stay a compile error, so nothing silently changes. For conditions, I map `neu` to 0. `überholt` and `defekt` join the group that maps to 3, and `Used` maps to 4. These are the same slots the old names occupied, so the numbers sent to Ricardo stay the same. The remaining cases keep their names: reconditioned, refurbished_professionally, refurbished_manufacturer, non_functional_with_protective_Seal and slightly_used. The image switch keeps the same extension mapping with the upper-case `PNG`/`JPG`/`GIF` members. Cancelled transactions become `StornoReason.CancelledByCustomer`, which expresses the same intent as before.

For `ZahlungsartEinstellung` I use the constructor that takes the payment type. It probably initialises the same field the initializer used to set, but I should confirm it sets no other defaults that the "last matching stored setting wins" loop depends on. For `GetKurs` I could rename the argument to the new parameter name. I prefer passing `Waehrung.EURO` positionally, because that is robust to further parameter renames, provided it is the second parameter. For `Converter.Convert` the USD value is an optional trailing argument, so it has to stay named, now as `quelle:`. I need to check that `quelle` really means the source currency and not something else. If the semantics flipped, the conversions after `ConvertToEuro` would quietly be wrong.

`bestellung.Clone()` replaces `DeepCopy()` in the loop that splits oversized orders. Each chunk clears `Artikel` and sets its own total. That only works if `Clone` is deep, at least for the article list. If `Artikel` were shared, clearing it would also empty the original `bestellung`. I need to verify this before relying on it.

The new `using LanguageCode = Marketplace.RicardoSell.LanguageCode;` alias resolves an ambiguity. Some imported namespace now probably also defines a `LanguageCode`. Pinning the alias keeps the Ricardo service type in use without qualifying every reference. Other files in the project may need the same updates, and I should grep for the old identifiers across the solution.

Tests should pin down four things. First, the Condition-to-Ricardo-number mapping for each renamed member. Second, that a bank-transfer setting still yields `AgainstIBAN` and the transfer note in the description. Third, that PNG/JPG/GIF map to the right `PictureExtension`. Fourth, that a split order leaves the original `Bestellung` intact while each copy carries only its chunk. A test with a USD price through `Converter.Convert` would guard against a swapped source/target meaning.